Several identifiers in the inventory manager and a couple of nearby components are misspelled. Examples are a temporary amount field, the static count of unlocked items, an availability-check counter, a local date holder, a tween duration field and a cached transform. The typos make the code harder to read and search, and one of them, the unlocked-items count, is public and referenced from tests, so it leaks into other code. These names should be spelled correctly everywhere they are declared and used, with no change in game behaviour.

The inventory manager keeps a few pieces of state under misspelled names. The offline-bonus count-up uses a double called tempAmout. It is reset to zero when the bonus window opens, grown by offsetAmount scaled by deltaTime over 0.02 in both the normal and the doubled tween, clamped to offline_Bonus.amount, and formatted into lbl_amount. The public static totalUnlcoked is rebuilt by Calculate_TotalUnlocked, which counts items whose currentLevel is above zero. Update reads it to decide whether owned items rain coins every 1.5 seconds, capped at Mathf.Min with 10. The private checkAvailblityCounter counts frames and restarts checkCoroutine when it reaches the item count. The two time-difference helpers each hold the stored timestamp in a local called oldData, although it is a date.

Nothing is functionally broken. The problem is readability and searchability. Someone grepping for "unlocked" or "availability" misses these, and oldData suggests a data blob rather than a DateTime. totalUnlcoked matters most because it is public, and the job test asserts on Inventory_Manager.totalUnlcoked, so the typo has spread past the class. QuadVertex has the same issue with TweenColorDuratoin, and RoundPath with localtrasnferm, so I fix those in the same pass.

I plan a straight rename of each identifier at its declaration and every use: tempAmount, totalUnlocked, checkAvailabilityCounter, oldDate, TweenColorDuration and localTransform. I do not want to keep the old public name as a forwarding property or an alias. That would leave the misspelling in the API and add a second way to reach the same value. It is cleaner to update the callers in one go, and the test in GameJobTests is one of them. Other scripts that read totalUnlcoked probably exist too, and a compile pass over the project will surface any I miss.

Renames like this can still break things quietly in two ways. One is string-based lookup. This class already calls StartCoroutine with "checkCoroutine" and Invoke with "OFFLINEBONUS_collect_Click". Those target method names I am not touching, but I still need to check that nothing reaches these fields by name through reflection, SendMessage or an animation binding. The other is Unity serialization. A renamed serialized field loses its saved Inspector value. Every field I rename is either private without an attribute, static, or a method local, so none of them should carry serialized data, and the initial values such as TweenColorDuration's 1.0f stay in code. The PlayerPrefs keys "sysString_booster" and "sysString" are strings I leave as they are, so stored times still load.

Within the renamed code, the logic has to come through unchanged. That means the same clamp in both tweens, the same pre-increment comparison for the availability counter, and the booster helper still saving the current time while the offline helper does not. RoundPath must still cache transform in Start and set localPosition from center. QuadVertex must still divide deltaTime by the duration so the timer runs as progress from 0 to 1.

For testing, the existing job test is the right anchor once it refers to totalUnlocked. After clicking item1, it expects the level to become 1, totalRate 0.5, one unlocked item and a coin count of 5. If that passes unchanged apart from the name, it shows that the rename kept the counting behaviour, and the build itself shows that no reference to an old spelling remains.